When adding a prescription, a medicine row with an empty or unparseable unit (DonVi) or total quantity (TongSoLuong) fails partway through. The prescription and any earlier rows stay saved, and only an error box appears. That leaves half-saved prescriptions behind. A bad row should stop the whole add before anything is written.

Right now, once the dialog returns OK, the code adds frm.recordExamPrescriptions and calls SaveChanges right away. After that it loops over frm.tableSourcePharmacy.Rows and builds and saves each t_examination_prescriptions_pharmacy on its own. The existing comment already admits the problem: if one row's DonVi or TongSoLuong can't be parsed, the master record and the earlier detail rows are already committed, and only the error box shows. So the cause is ordering. The numeric parsing happens after the first save.

The smallest fix is to read every row's numeric cells once, before the master is saved. That means Convert.ToInt32 on STT, int.Parse on DonVi and float.Parse on TongSoLuong, the same conversions the detail loop probably uses. A bad cell then throws before anything is written. I'd rather do this than wrap everything in a transaction or restructure the save-per-row loop. The existing exception handling around it probably still shows the error box, which is worth confirming. This only catches parse failures; a database error on a later row could still leave partial data. The comment above the detail loop needs updating to match. A test should use a row with an empty DonVi and assert that no prescription record exists afterward.